The job center's worker loop keeps pulling jobs even when the queue is meant to be halted. It should block until running is allowed. Cancel and pause of the current job should also act on the job that was checked, not on whatever `_runningJob` holds by then.

The worker loop spins forever, and on each pass it takes the lock on `_jobList` and dequeues if the count is above zero. Nothing gates that on whether the center is allowed to run. There is a `_runningEvent`, probably a manual or auto reset event that is set when running is enabled. Waiting on it at the top of each iteration, before taking the lock, makes the loop block while the center is stopped. Waiting outside the lock matters, so other threads can still add or remove jobs while the worker is parked. Whether the event is manual-reset or auto-reset changes the behaviour, and that still needs checking where it is created.

In the cancel and pause paths, the code compares `job == _runningJob` and then calls through `_runningJob`. Another thread can swap or clear that field between the check and the call. That could cancel the wrong job or throw a null reference. Calling through the local `job`, which the check already proved equal, closes that gap without adding locking.

A test should show the worker does not dequeue while the event is reset and resumes once it is set. A second test should cancel or pause a running job just as it finishes and confirm the right job is affected.